Several journey test classes each define their own private helpers: reflection-based field setters, page-flow button presses, and prefab asset builders. These are near-identical copies that drift apart. Tests should use one shared set of these helpers so they stay consistent and shorter.

In J05_StoryRoutingTests I have a private static Set that writes a non-public instance field through reflection. I also have a Press(ButtonBase) that calls OnThisPress, runs one frame, then runs until PageFlowManager.Instance.IsPageFlowExecute is false. J06 and J04 repeat the same Set and the same press-and-wait steps, and ServiceJobTest has its own Asset, Field and Wire helpers. These probably belong on the GameTest base, together with a FlowButton builder and story-screen prefab helpers. Then each test file can drop its copies and call the inherited versions.

For J05, the Button<T> helper keeps calling Set, and Run stays as it is. So I only delete the local Set and Press and the now-unused System.Reflection import. The Dortefen.PageFlow using stays because Button<T> and other code may still reference its types. I still need to check that the shared Press accepts ButtonBase, waits the same one frame, and has the same completion condition. The shared Set must also find private fields declared on the button's own type. The J05 tests should still route to the same screens once they call the shared helpers.